In real-time online games the winner is sent to the server as "Win1" or "Win2", numbered from 1. The client reads these messages with the wrong numbering. When the local player wins and the game is opened again, for example after a lost connection, the replayed history ends with "Win2" and the game is rebuilt with the wrong player as winner. Live win messages are also matched against the wrong names. Games must show the same winner when reopened as when they were played, so a won game stays won.

The win payloads are numbered from 1, and the test expects "Win2" when the local player, the second player, wins. WsBattleBoard still checks for "win0" and "win1" and gives them Players[0] and Players[1]. So "Win2" matches nothing, and "Win1" gives the win to the wrong player. In StartWsOnlineGame, the history rebuild maps "Win1" to 0 and anything else to 1, then adds a ConcedeMove with that index. ConcedeMove probably takes the player who concedes, not the winner, so those indices are the wrong way round and the reopened game ends with the opponent as winner. I still need to check ConcedeMove's constructor to confirm this.

The fix is to change both readers to match the server's numbering, not to change what gets sent. Other clients and the history that is already stored use "Win1" and "Win2", so the senders stay as they are. WsBattleBoard should map "win1" to Players[0] and "win2" to Players[1]. The rebuild should pass the loser's index: 1 for "Win1" and 0 for "Win2".

The test plays a full real-time game until someone wins. That means many turns, so I set LatencyMs to 0 and use a 1 ms Frame.TimeStep so that game time runs at real speed and server replies don't time out after 5 s. Net.Dispose then has to put TimeStep back to 1/60 so other tests are not affected. With many moves in flight the thread pool can starve, so Net should raise the minimum thread count. Because of the faster timing, the end turn sent by the other player can come back as not OK at first. The existing helper should retry it with Until instead of asserting on a single reply.

The test has to confirm three things. The local player is the GameWinner at the end of live play. The other side receives "Win2". After reopening through PopAndPushScreen("StartWsGame") with the same wsgame, which is what LeaveScene does, a new board is loaded, the game is marked ended, and the local player is still the GameWinner. Waiting for Nav to unlock before reopening avoids a race with the transition.